The illegal-character check is used by more than one form and is meant to run as a shared routine, without needing a particular form instance. In this form, the save path still calls it on the form instance, once for each of the project name, project number, lot name, lot number, construction unit and tendering agent fields. Those calls have to match how the check is now declared so the form keeps building. The validation must behave exactly as before: each field is cleaned, written back, and the save stops at the first rejected field.

Today the save handler runs six checks in a row through this.CheckIllegal. Each check takes the box's text, a label's text for the message, and hands back a cleaned value in strInfo. If the check fails, the handler returns at once. Otherwise the cleaned value is written back into the box, so the empty checks further down test the cleaned text and not what was typed. The check is probably becoming a static member that is shared across forms. C# does not let a static member be reached through an instance reference, so every this.CheckIllegal call here would stop compiling.

The fix is to call CheckIllegal without the this qualifier. I could instead keep a thin instance wrapper on the form that forwards to the shared routine. That would add an extra layer for no gain, and it would hide where the logic lives. The arguments, the out parameter, the write-back into each text box and the early return all stay as they are, and so does the order of the fields. I keep return ; in the project-number branch exactly as it is. Other forms that still call the check through this probably need the same edit, and I need to look for them.

Nothing should change at runtime. A test should still pin down two things. First, a field holding text the check accepts ends up holding the cleaned strInfo. Second, when the check rejects a field, the handler returns before any later field is checked or written back.